Marking specific ranges dirty on a worksheet (Worksheet2.Dirty) has no per-range way to invalidate formula results. Formula cells in the given ranges whose results are calculated, mid-calculation or waiting on async work should become Dirty, so they get calculated again on the next recalculation.

The calc-state code already has whole-sheet operations. There is a Recalculate that brings results up to date before reading. Just above it, something copies cell formats and moves AsyncWait to Dirty. Nothing takes a set of ranges and invalidates only the formula slots inside them, which is what the Dirty call on a worksheet range needs. I'll loop over the supplied CellRange5 values and reuse ForEachFormulaSlot, which hands me the store, row and offset. For each slot I read FormulaValues[offset].State and set it to Dirty only when it is Valid, Calculating or AsyncWait. Any other state stays as it is, including slots that are already Dirty.

I reuse ForEachFormulaSlot instead of writing my own walk over the storage, so range bounds are handled the same way as elsewhere. A test should check that formulas inside the range become Dirty, that formulas outside keep their state, and that an AsyncWait slot inside the range also turns Dirty.